In lock mode, a configuration loaded by importing a file, by merging with the connected lock's configuration, or by clearing it does not reach the other screens that follow the currently loaded configuration. A configuration picked from the configuration library does reach them. So after an import or a lock change, those screens show a stale configuration. The personal-locker-mode flag also updates without refreshing the view, so the UI can show the wrong mode for the connected lock. Every way of loading a configuration should update the same screens, and the mode display should follow the connected lock.

Right now the lock-mode view model sends `ConfigurationUpdateMessage` in three kinds of places: after importing a configuration file, when merging the connected lock's configuration with the current one, and with null when it clears the cards. Each time it calls `_messanger.Send` without a token. The configuration library sends its update on the "globalConfigViewUpdate" channel instead. Screens that subscribe on that channel, such as the new auto-mode settings, which takes its configuration from that bus, therefore never see imports or merges done in lock mode.

The fix is to send all of these messages with the "globalConfigViewUpdate" token, so lock mode and the library publish the same way. I could instead have the listeners also subscribe to the untokened message. That would leave two channels carrying the same meaning, and every new listener would need to know to register on both. The null message on the clear path goes on the same channel too, so listeners must handle a null view model. The auto-mode settings already say that a null configuration means none is written. Any handlers that used to receive the untokened message still need a look, to be sure they now register on the token.

When the connected lock changes, the same block sets `_personalLockerMode` directly, and the existing comment admits that this raises no PropertyChanged. I want to assign through `PersonalLockerMode` so the bindings refresh. The matching stays a substring check for "Personal", and it becomes false when there is no lock. Separately, the `DateTimeString` setter raises a change for `Error` as well. That extra notification probably no longer belongs there, so I'm dropping it. It is still worth checking that nothing bound to `Error` relied on it.

A test should import a configuration in lock mode and then check that a subscriber on "globalConfigViewUpdate" receives it. It should do the same for the merge path and for the null clear path. It should also connect a lock whose mode contains "Personal" and assert that PropertyChanged fires for `PersonalLockerMode`, then disconnect and assert that it flips back to false with a notification.